Facebook login fails in two ways. When the login flow hits its fallback path after a reported result or an ERROR state, the caller just gets a bare result and Facebook login is never retried. And disconnecting from Facebook erases the locally saved Facebook access even when the server call fails, so the local state no longer matches the server.

In the login handler, both the branch that handles the server response and the ERROR branch call HandleLogin with a fallback delegate. Right now that delegate just calls callback with the result: _isSuccess in one branch, false in the other. The caller gets an answer, but the Facebook flow is never retried. I want that fallback to call LoginWithFacebook(callback) again, so the same callback is carried through and the final outcome reaches it. Whether HandleLogin can run the delegate over and over, which could loop, is probably governed by HandleLogin's own logic and still needs a check.

In the disconnect path, GameLocalSaveManager.RemoveFacebookAccess() runs before the _isSuccess check. A failed DisconnectFacebook call therefore still erases the local Facebook access. I'll move the call inside the success branch, next to where the new player credentials are set. A test should check both cases: after a failed disconnect the Facebook access is still saved, and after a successful one it is gone.